Several places in the chess project use throwaway local names that say nothing about what they hold: `ss`/`sss` in `Step`'s string constructor, and `tempBool`, `tempPoint`, `temp`, `i1`, `goc` and `numb2` elsewhere. Readers have to decode them. Each should get a descriptive name, with behaviour exactly unchanged.

The `Step(string line)` constructor splits the line on ';' into two parts, each an "x,y" pair. It parses the first pair to find the cell whose figure becomes `selectFigure`, and it reuses the same array for the second pair to get `newCell` from `Data.cells`. The names `ss` and `sss` hide this. I'll call the outer array `cells`, since each part describes a board cell. I'll call the inner array `point`, since it holds the two coordinates. Reusing `point` for the second cell keeps the same reuse pattern as now. I prefer that to adding a second variable, because the goal is purely readability.

Nothing else changes. The parsing, the indexing order, and the lack of validation all stay as they are, so a malformed line fails in the same way it does now. This is a local rename, so no callers are affected. Any test should only confirm that a valid "a,b;c,d" line still resolves to the same figure and cell. The same kind of rename goes through the other files, and those also need no behavioural checks beyond compiling.